In the system settings, four checkboxes ("Auto write BMS time", "Clear input", "BMS S/N no repeat" and "Pack S/N no repeat") can be toggled, but the choice is lost when the program closes. At the next start each box comes back in whatever state the saved configuration already held. Operators have to set them again every session, and that invites mistakes on the line. A box the user ticks or unticks should be in the same state the next time the program starts.

UIinit already sets these four boxes from app settings at startup. It reads the keys AutoWriteTime, ClearInput, BmsNotRepeat and PkSnNoRepeat, with "1" meaning ticked. SaveAppSetting writes a key into the exe's config file. What is missing is any link between the user toggling a box and that save, because none of the four boxes has a CheckedChanged handler in the designer. I don't want four near-identical handlers. Instead I'll add one chkAppSetting_CheckedChanged in the form code that works out the key from the sender and saves "1" or "0". I'll wire it to all four boxes in InitializeComponent. The key names must match exactly what UIinit reads, otherwise the save and the load drift apart.

One edge case: UIinit setting Checked at startup will probably fire the handler too. That should be harmless, since it writes back the value it just read, but it does rewrite the config during startup. The last branch of the key selection is a catch-all for chkPackSnNoRepeat, so the handler must only be attached to these four boxes. A test should tick chkAutoClearInput and close the form, then start the form again with settings read from TelreZo.exe.config and assert the box is ticked. Under Mono the test host needs the executable path and the config system pointed at TelreZo.exe. The test also has to restore the original config file afterwards.